Three faults show up on the slide view. Pointer handling still maps a click to stage coordinates when no bitmap is laid out, so the mapping runs on meaningless positions. When one scan area fails to build, the areas drawn after it are wrong: the wrong rectangle is shown, or the code fails outright. When a slide image does not decode, the previous scan's picture and size stay in place and are mapped with the new scan's calibration. All three should stop, so the overview and stage positions stay trustworthy.

Both pointer handlers take the grid position, call ConvertScreenToImagePos to strip the letterbox offset, then pass the result to ImageToStageX. The return value of the conversion is thrown away. When there is no laid-out bitmap, ImageP is still the raw grid point, and it goes into the stage mapping as if it were bitmap pixels. ConvertScreenToImagePos already reports success with a bool, so I check it and return early in both handlers. That beats adding a separate bitmap-present test in each handler, which could drift from the conversion's own rules.

In the scan-area loop, each rectangle is added to ScanAreas and then ScanAreas[i] is made visible and added to gridSlide. That only works while every iteration has succeeded. The catch swallows failures, so after one failure the list is shorter than i. Then ScanAreas[i] either points at the wrong slot or is out of range, and that exception lands in the same catch too. The rectangle just built is already held in rectArea, so I show rectArea and add it to the grid. This ties the visible element to the current iteration, not to a count that can slip.

The image-load catch is empty. A file that does not decode leaves m_imageSlide.Source, the brush, m_sizeBitmap and m_sSlideFile from the last scan, and the new calibration is then applied to that old image. I clear the sources, reset the size to an empty Size and blank the file name. The empty size is probably also what makes ConvertScreenToImagePos fail later, but I still need to confirm that it tests for it. Tests should cover a failed decode followed by a click, and a scan list where one middle entry throws.